The background processors use vague or misleading local names: a local function called Action, a cancellation-token parameter called cts, a boolean fileLocked that actually means the files are unlocked, and names like npq, match1 and MidateTime. People reading these processors have to work out what each name stands for, and in at least one case the name says the opposite of what the value means. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the Amondis import method, ImportToDatabase defines a local async function named Action and passes it to Parallel.ForEachAsync. For each distinct import model, the function opens its own MDKMAppDbContext and looks for an existing tMdkAmondisImport row that matches on CaseIdHospital, InvoiceNumber, OutstandingAmount and CreationDate. If none exists, it adds one and saves. The name Action clashes in spirit with System.Action and says nothing about what the function does. Its token parameter is called cts, which by convention suggests a CancellationTokenSource, but it is a plain CancellationToken.

I'll rename the function to ImportModel and the parameter to cToken, then update every use of the token: the lookup query, AddAsync and SaveChangesAsync. I'll also update the method-group argument to Parallel.ForEachAsync. I'm keeping the local-function shape rather than switching to a lambda, because the name itself is what adds clarity. I'm not calling it cancellationToken because that would shadow the outer parameter.

The same cleanup applies in the other processors:
- Import21Processor: fileLocked becomes filesUnlocked, which fixes the inverted meaning.
- CleanUpProcessor: isValid becomes validDb, because it is a result object and not a bool.
- Campus: npq becomes statisticsCount, and dtebQuarter becomes consideredQuarterAndYear; the redundant parentheses in that call go too.
- MbegQueueProcessor: context1 becomes dbContextDisposable.
- The 301 sorter: match1 becomes match, and the tuple element MidateTime becomes EarliestMessageTime.

The tuple element rename is the only one that reaches beyond a single method, because SortFilesWithUnb is protected. Its callers still need a look: any that read the element by name will have to change.

No behaviour changes, so no new tests are needed. The build and the existing tests should pass unchanged.